Loading a definition whose min or max speed attribute holds a fractional value such as "12.5" does not work: speed is read as a whole number, so decimal speeds in the XML are lost or rejected. Fractional speeds should load exactly, as the diameter attribute already does.

The read callback fills MinSpeed and MaxSpeed with XmlHelper.ReadIntAttribute, while Diameter right above it uses ReadDoubleAttribute. A speed written as "12.5" therefore probably fails integer parsing, or at least can never keep its fraction. I will switch both calls to ReadDoubleAttribute and leave the required flags as they are: false for min speed and true for max speed. The default of 0 stays, and with a double result the literal 0 simply widens.

I still need to check that the MinSpeed and MaxSpeed properties are declared as double. If they are int, this assignment will not compile, so their types would have to change along with every caller and the matching write path, which should keep the fractional value when saving. I also want to confirm that ReadDoubleAttribute parses with the same culture handling that Diameter already depends on. A test should load an element with decimal min and max speeds and check the exact values. Another should leave out min speed and check that it defaults to 0. Integer-valued speeds such as "100" should still load unchanged.